When a new client card is created with a photo, the photo is not saved. Saving works when an existing client's photo is changed, but for a brand-new client the photo step has no client id to save against. A photo picked while creating a client should be stored with that client on the first save, so the user does not have to reopen the card and set it again.

The save routine builds either an INSERT (when _client is null) or an UPDATE from the collected fields, then calls SavePhoto. SavePhoto returns early unless _photo_changed is set, and otherwise runs an UPDATE on clients keyed by _client.Code. For a new card _client is null, so that path cannot work. Probably it throws, or something swallows the exception. Either way the photo of a new client never reaches the row. The INSERT goes through ExecuteCommand, which discards the generated key, so at that point nothing in scope knows the new id.

My plan is to pass SavePhoto the id to use instead of having it read _client. For an existing client I take _client.Code as before. For a new one I append "SELECT @@IDENTITY" to the INSERT batch and run it through GetDataTableFromCommand, reading Rows[0][0] as the new id. SCOPE_IDENTITY() would be stricter if the Clients table has triggers that insert elsewhere. I'll keep @@IDENTITY for now but check whether any such trigger exists. I could also reload _client after the insert, but the code that follows relies on _client being null for a new client (custom fields only save for existing ones), so assigning it would change that behaviour. A local string keeps the change small.

Edge cases: when the photo has not changed, the id is unused, so the extra select does no harm. If the insert fails, the id is never read. A test should create a new client with a photo, save once, and check that photo_cli is set on the inserted row. It should also confirm that changing the photo of an existing client still updates the right row.